Editing a stored care-sheet type in the care-sheet type catalogue does not go through properly while the built-in types, which have no code, sit in the same list. An edit should save and show in the list, and a code or name that is already used should still be refused.

The `DM_LoaiPhieuChamSoc(int, string)` constructor is used for built-in entries. It sets the ID and name, with `DM_LoaiPhieuChamSocHardcode` set to 1, and leaves `DM_LoaiPhieuChamSocCode` null. The `GetList` summary even documents that null start. When a stored type is edited, the repeat check probably compares its code against every row in the list, built-ins included. A null code there likely throws or makes the comparison go wrong, so the save fails.

I could make each code comparison tolerate null. That would mean finding every place that reads the code, and a new caller could miss it. It is simpler to have built-in entries start with an empty code and to update the `GetList` summary to say so. I still need to check that no code relies on the code being null to spot a built-in entry. I also need to check that a new entry's code is never compared against an empty code in a way that could clash. The test should add two coded types, edit one, and confirm the change is saved and listed. It should also confirm that reusing an existing code or name is still refused.